The config economy tests cover lakes and secret hotspots but say nothing about three other config-driven features: the weekly lake report text, ticker hint messages, and the poor house for players who cannot afford a fishing licence. If someone edits the tackle box data or the design-console settings, a regression in any of these would go unnoticed. I want one test that pins down how each behaves with the shipped configuration, so that data edits which change what players see fail loudly.

The existing tests in this class build a fresh game with FreshGame and check lake behaviour through TackleBox.Instance. I'll follow that pattern with one more test. For weekly lake bonuses I'll use a fixed date, 2024-01-04, and the date seven days later. Minnetonka should have a pike and Silver Spoon report in the first week and nothing in the next, while Tahoe should have a perch and Original Floater report in that next week. Alternating weeks is the edge case: the null check for Minnetonka keeps the week rotation from quietly giving every lake a bonus every week.

For hints I'll take hint "1" from TackleBox.Instance.Hints, create its ticker message, and check its text. I'll also check that it is invalid for a fresh game and becomes valid once reputation is set to level 2, which pins the gating. Clicking it should open only the "shop" URL, so I assert the whole Engine.OpenedUrls list and not just that it contains "shop". That probably assumes FreshGame resets the opened-URL record, which I should confirm.

For the poor house, a fresh game should have licence access. Spending the whole basic balance should take it away. Handouts for the License reason should be off by default and on when the design-console value "PoorHouse.ShowAd.All" is overridden to 0. I'll remove that override in a finally block so it can't leak into other tests that share the configuration. Last, buying the tutorial lake's licence in game should restore access, which covers the way out of the poor-house state as well as the way in.